In the admin site test that checks creating a journal under an existing file name, the existing journal is loaded from disk twice just to check two of its properties. The test should read the kept journal once and check both its source and its entries, so it stays clear and does less work.

The test adds an entry, then posts to Admin/CreateJournal.aspx with the same journalFileName and expects InternalServerError. It then calls site.Load(name) once to check that Source is still "My travels" and a second time to check that Entries has a single item. Each call probably reads and parses the journal file again. That work is repeated for nothing, and it also means the two checks may not look at the same snapshot.

I will call site.Load(name) once, keep the result in a local named kept, and make both assertions against it. Both assertions stay the same: the source must still be "My travels" and there must be exactly one entry. The status-code check and the later empty-source case are unchanged. No production code or other tests need to change.